A few things in the scheduler's command-line handling misbehave. The "please wait" box shown when the mobile-terminal schedule editor opens does not take its caption the same way the editor takes its title. When the service is not installed, the usage help prints the "UsingEXE" text without the service name filled in. And on uninstall, the wait for a pending service state never notices the state change: it always waits the full period before going on. All three should work as intended.

When the service is missing, the usage message builds its text from several resource strings. "ServiceNotInstalled" and "InstallationService" are passed through string.Format, but "UsingEXE" is appended raw. The fix only helps if that resource holds a {0} slot for the service name, which I expect it does, so that slot currently shows up verbatim. Formatting it with SERVICENAME, as the line above does, fixes it. I need to check every localized copy of "UsingEXE": a copy without a placeholder is harmless, but a stray brace in any of them would make Format throw.

The wait-for-pending-state loop on uninstall reads ctrl.Status on every pass. ServiceController caches its status, and nothing refreshes it inside the loop. The comment even says the value is cached and not refreshed. So if the service starts out in StartPending or StopPending, the loop never sees it settle. It sleeps 30 times at one second each and then goes ahead anyway. Calling ctrl.Refresh() after each sleep makes each check use the live state, so the loop ends as soon as the service settles. The 30-poll cap and the "continue regardless" behaviour stay as they are, and I will update the comment to say the status is refreshed on every poll. I am not adding a WaitForStatus call, because the loop has to stop on several target states and must still continue after the timeout.

Before the editor opens, the message box caption uses the one-argument GetMember("MtSheduleForm"). The form itself sets its Text with GetMember("MtSheduleForm", null). The caption should use the same two-argument lookup so the two titles come from the same entry. That caption, the formatted usage text and the poll-count behaviour are worth covering, if the helpers can be tested on their own.